When the operator types a plate or VIN, the form only shows an info icon saying archive vehicles match. The operator cannot see which vehicles those are or pick one. We want to list the matching archive vehicles and let the operator choose one, so existing records are reused rather than retyped.

Today the code can tell that archive vehicles match the plate and/or the VIN, which is what drives the info icon and its " alla targa e al telaio" message. What it lacks is a reusable query that returns the matching vehicles themselves. The result window now takes an IQueryable<Veicolo> through its Veicoli setter, and the EF context exposes a Veicoli set with Targa and Telaio columns. So I am adding two small helpers that each return a query over oltre3d.Veicoli, one filtering on Targa and one on Telaio. The existing count check and the popup can then share the same filter.

The edge cases follow the existing rules. The plate is trimmed of spaces the same way SearchVeicolo does it. A blank plate gives null. A blank VIN or one equal to NON_DISPONIBILE also gives null, so callers must handle null and not treat it as "no matches". I return an unmaterialised query so the window's ToList runs it only when it is passed to the window's Veicoli setter. The icon logic and the popup-opening code still need wiring to these helpers. Tests should cover a blank plate, an "n/d" VIN, padded input, and a plate that matches several vehicles.